In user_change_deader, user_change_after_user and get_data_bymain, the result array is built under a throwaway local called values and only later copied into result. In user_change_after_user, that copy sits after the comment about slot order, far from the allocation. The redundant local makes the methods harder to read and hides which array is returned. The methods should fill and return result directly, and what they return must stay exactly the same. This is a readability cleanup with no change in behaviour.

Each of these three methods allocates an array into values, assigns each slot a default, and then sets result = values. After that, only result is used. The defaults are ten empty strings for user_change_deader, fourteen for user_change_after_user, and two "-1" entries for get_data_bymain. Because result and values refer to the same array, the alias adds nothing. In user_change_after_user it also separates the assignment from the allocation by the slot-order comment, which makes the code look as though result starts somewhere else. This matches the cleanup going on in neighbouring code, such as dropping num = i_num in permit_detail and the ori_type copy in other_update_data.

I could replace the per-slot assignments with an array initializer. That is a bigger rewrite, though, and it makes it harder to check that the sizes and defaults are unchanged. So I'll only rename the allocation to result and delete the alias line. That keeps the explicit slot-by-slot defaults exactly as they are. The comments about inputNum staying -1 and about slot order under different work values still apply, and they stay where they are.

The main edge case is whether anything later in these methods still refers to values. If so, the rename would break compilation, so I need to check each method body. Callers see no difference: they get an array of the same length with the same default strings, whether or not the queries find anything. A test would call each method with a type that matches no branch and confirm the lengths 10, 14 and 2 and the default contents. For user_change_deader it would also confirm that result[8] comes back as "-1", as the existing comment describes.